Code written against the older support-control interface no longer compiles against userControlSupport. It still uses enum member names that are gone, such as enmMode.ServiceApplication, enmVersion.PRO and enmRegistedLicence.Nothing. It calls Init with the INI path first and without the debug flag or resource argument. It calls MakeInformationFile with no arguments.

These callers should build and behave as before without being rewritten. The old names should mean the same as their current counterparts, and the new call shapes should keep working unchanged for newer callers.

Today the public enums in userControlSupport accept only their current names. enmRegistedLicence has NO and YES, enmTimeLimit has BEFORE and AFTER, enmVersion ends in BETA, RC and REGULAR, and enmMode has AtStart, AtNormal, AtSimple and AtDummy. Init's signature starts with the debug flag, then the INI path, and takes a resource argument after the request flags. MakeInformationFile requires all three ByRef arguments. Older callers use other names and shapes, so they fail at every one of these points.

I want aliases rather than renames. For each old name I add an enum member that takes the value of its current counterpart. Nothing maps to NO and OutOfLimit to AFTER. Server, PRO and FileServer3 all map to REGULAR. ServiceApplication, プロダクトキー and pnlLicense map to AtStart, AtNormal and AtSimple. Nothing is a keyword, so that member has to be bracketed. Because the values are shared, any Select Case or comparison on these enums treats old and new names alike, and nothing stored or compared numerically changes. There is one side effect to keep in mind. ToString on an aliased value may return either name, so I should check whether anything logs or persists these enums by name.

For Init I add an overload rather than reordering the existing one, so current callers are untouched. The new overload takes iniFile first, keeps the same request flags and ByRef outputs, and forwards to the existing Init. It passes _modeDebug for the debug flag and Nothing for rm. I still need to confirm that the existing Init tolerates a Nothing rm. I also need to confirm that its own defaults match the ones I give the ByRef outputs here: NO, AFTER, OVER, NO, empty proxy strings and False flags. Overload resolution should be unambiguous, since the older shape leads with a String and the current one leads with the debug flag.

MakeInformationFile only needs its parameters made Optional ByRef, with defaults of False, "" and False. Its documented behaviour of resetting supportLimit and isRegisteredUserInfo before the call stays as it is. A caller that passes nothing simply discards those outputs and uses the returned string.

Tests should pin down several things. Each alias should compare equal to its current counterpart. Code that uses only the old names, including the old Init shape and an argument-less MakeInformationFile, should compile. The old Init overload should reach the main Init with the control's current debug mode, and its ByRef outputs should be filled back to the caller. Existing calls using the current names and the current Init signature should behave as before.